The validators for the transfer formats register the shared international checks (reminder, bank reminder, beneficiary ID, exclusive and contract settlement, intercompany, netting, priority, RTGS, bilateral instruction, amount in transaction currency). Today each registration is tied to whatever international rules object exists when the validator is built. If that object is not ready yet, or is swapped afterwards, validation fails or runs against stale data. The checks should always use the rules object that is current when validation runs. Their priorities and order must not change.

In this validator's constructor, and in the sibling format validators, each shared check is registered by passing a method group such as InternationalRules.ReminderFlagComboTextValidation to AddCheckRule, at level 40 in this validator. A method group on an instance member turns into a delegate that evaluates and captures InternationalRules right then. That has two effects. If the property is still null during construction, creating the delegate throws before any rule runs. If the property is reassigned later, probably per transfer or per validation context, every rule keeps calling the old instance. The locally defined rules like InvoicesValidation or EconomicTypeValidation don't have this problem, because their target is the validator itself.

My fix is to register each shared check as a parameterless lambda that reads InternationalRules and calls the method when the rule runs. I prefer this to eagerly building the rules object in the constructor, because that would still freeze one instance. The lambda also keeps compiling if any of these methods later gains optional parameters, which a method-group conversion would reject. The priority numbers and the order of registration stay exactly as they are, so the execution sequence doesn't change. The same edit goes into every validator that registers these checks, including the Rule.Priority2 and Rule.Priority4 variants and the level-20 AmountInTransactionCurrencyFlagValidation. I still need to look at any further validators.

A test should build the validator while InternationalRules is null or a placeholder, then assign a recording fake and run validation. It should assert that the fake received each expected call, in the original order. It should also check that construction no longer throws.